The test host's "hit" command breaks when its argument contains spaces, because it only takes the first word after the command. Separately, "click" invokes a method even when no button with that name is on screen, which hides broken UI flows. Both commands should behave as a player would see it.

Right now the "hit" case passes a[1] to Hit, so everything after the second whitespace-separated token is lost. Any target name with spaces is cut short. I want the full remainder of the line instead: trim the line, strip the command token by its length, and trim the leading whitespace. This keeps internal spacing intact, and I don't have to rejoin split tokens. It probably still needs a look what Hit does when handed an empty string.

Click currently scans every live object's components for METHOD and calls it wherever it is found. It never checks that a button is actually shown. I'll refuse early, with a "no button … is shown" message, unless some live object named after the method is active, using the existing Active helper. This ties the name of the button to the name of the method. A test should pin down three things: a hit target with spaces reaches Hit whole, click fails while the button is inactive, and click succeeds once it is shown.